The DICOM JPEG compressor does not build, because its call that normalizes the uncompressed pixel data does not match how the pixel converter expects its output buffer and length to be passed. It should compile again and keep normalizing pixels as before.

Before compressing, the code normalizes the raw pixels through m_PixelConverter.Normalize. It passes the sample count (columns × rows × planes), the bits allocated, the high bit, the bits stored and the plane count, and gets back normalizedUncompressedData and normalizedLength. Those two are passed as out arguments. The compile failure probably means Normalize declares them as ref, and C# does not let an out argument bind to a ref parameter. Changing the converter to use out would touch the shared converter and any other callers, so I prefer to change this call site to ref.

A ref argument must be definitely assigned before the call. normalizedLength is already set to 0 just above. I still need to check that normalizedUncompressedData is initialized before this point, for example to null. The fixed block then takes the address of normalizedUncompressedData[0], so a test should compress a small image and confirm that the buffer Normalize returns is non-empty and gets used.